Several handlers and helpers in the DriverCore.View device page have names that say nothing about what they do, such as BgTmp_DoWork and CenterParent1. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must not change.

BgTmp_DoWork is the DoWork handler that each per-interface BackgroundWorker runs. It takes the HidDevice from e.Argument and listens to its input reports until notifications stop. The name says nothing about that, so I'm renaming it ListenToDeviceReports. CenterParent1 positions the progress form against an ancestor control, and every call site but one invokes it just before progressForm.Show(). CenterProgressForm describes it better. This is a rename only: the signatures, the NoInlining attribute and the bodies stay the same.

Because this is a partial class, every reference has to move with it. The worker setup attaches the handler with += and the cleanup loop detaches it with -= before Dispose. If the -= kept the old name, the code would not compile. It would not silently leave the handler attached. The comment next to the cleanup also names the handler and needs the new name. CenterParent1 is called from several places, including a packet handler that calls page.CenterParent1(). All of those need updating, and that means a project-wide search. The renames in the same sweep get the same treatment: OnMacroSelectionChanged2, ReloadDeviceState, OnRecordKeyDown2 and OnRecordKeyUp, along with the CheckRGBValue comment that names the method catching the conversion exception. I should also check whether any designer file wires these handlers by their old names. A test only needs to confirm that the project builds and that device listening and progress display still behave as before.